The territory battle reward tooltip opens but does not tell players what they would win. It should list the territory's rewards by stars earned: each line shows the stars, then the currency name, then the amount. That way players know what a battle is worth before they fight it.

Right now the launcher builds TerritoryBattleRewardInfoTooltip with a bare "StarRewardInfo" node passed in as _objectStarRewardInfo. Nothing renders text into it. The territorial settings hold only _territorialMovementCount, so the reward data has no place to come from. I'll add a reward list to TerritorialBasicList, deserialised as XML elements. Each entry carries an object index, a star count, a currency type and a count. A component on the StarRewardInfo node then filters that list by the opened territory's _objectIndex. It writes one line per reward into a "Text" label: asterisks for the stars, the currency name from LocalTextData, and the count, with lines joined by newlines. Filtering by the territory is needed because the list probably covers every territory.

The lines follow the list's order, so the data order decides how the tiers read. I'm not sorting by stars. A territory with no rewards would show empty text. The test opens the tooltip for object index 3 from the lobby and checks the exact three-line text, from Gold at one star up to Jewelry at three.